The upgrade page's partial-class pieces don't agree with each other or with the rest of the project. The hex-reading, checksum, block-sending and TCP request methods carry names that differ from the ones their callers use. One name is already taken by a different request. Several members, including an empty stub, a second copy of a struct and helpers written for a different list-driven upgrade page, sit in this page and clash with or duplicate the real ones. The page should build with one consistent set of method names that match the protocol steps. That other page's code should be kept for reference but left out of the build.

Today the hex pipeline on this page is spread across methods named BurnningRead, CalcBurnCheckSum and Burning. BurnningRead parses the embedded Intel HEX image into sortHex and flags the all-0xFF erase blocks. CalcBurnCheckSum runs the two CRC16 chains, one over every block for TotalLength10/CRCSUM10 and one skipping erase blocks for TotalLength20/CRCSUM20. Burning sends the blocks one per timer tick. The TCP requests are CheckProductIDProcTCP, BurnStartProcTCP, BurnProcessTCP, InteralProcTCP and CalcuHexTCP, and the retry loop is Burn_Retry. These names don't say which protocol step each one performs, and they don't match the names the sequencing code probably calls. One piece of the page also holds an empty UpgradeProcedureTCP stub that returns 0, which collides with the real retry procedure.

I'm going with a straight rename to step-based names rather than adding wrappers under the expected names. Wrappers would leave two names for every step, and the empty stub shows how that kind of duplication goes wrong. The new names are ProcessHex, CalcuHex, BurnProcessTCP, TCPGetPIDCmd, ReqBoot1Tcp, ReqBoot2Tcp, ProcessorSelectTCP, BankSelectTCP and UpgradeProcedureTCP. Order matters because the names overlap. The current BurnProcessTCP, the request whose command the device echoes for the id, must become ReqBoot2Tcp before Burning can take the name BurnProcessTCP. Likewise CalcuHexTCP must become BankSelectTCP so it doesn't sit beside the new CalcuHex. InteralProcTCP becomes ProcessorSelectTCP and drops its funcode and subcode parameters. Before I do that I need to check that its 7+2 byte frame never reads them, and that every caller passes only the id.

The comments have to follow the names. The note on the 32- versus 64-byte block size has to point at CalcuHex, because both places must count the same bytes per block or the CRCs won't match the device. The note that addr 0 ends the list must name CalcuHex and BurnProcessTCP. The CalcuHex summary must say it runs after ProcessHex. The 20 chain comment must say BurnProcessTCP is what leaves the erase blocks unsent.

The members that belong to the other page of the same name are Start_Upgrade_After_Location, Wait_Inv_Ready, Rescan_Reconnect_Target, the stub UpgradeProcedureTCP and the BurnStruct copy without RunTime. They depend on things like Start_Multi_Upgrade, test_inv, SNUpgradeList and Log_Upgrade_File. I'll move them into a file kept out of the build, with a header saying what they are, instead of deleting them. BurnStruct is probably defined with RunTime in another piece, which I should confirm. The popup_android_warning call in the WiFi retry needs to point at the method that actually exists, probably go_Method, but that still needs a look.

Any test should pin down behaviour, not names. For a fixed HEX image, ProcessHex must produce the same blocks and erase flags as before. CalcuHex must give the same TotalLength10/CRCSUM10 and TotalLength20/CRCSUM20 values. The frames sent by TCPGetPIDCmd, ReqBoot1Tcp, ReqBoot2Tcp, ProcessorSelectTCP and BankSelectTCP must be byte-identical to the current ones. Finally, the project must build with the moved file excluded.